When one of the comma-separated root paths fails during cleanup (missing, locked, no permission), the whole deletion run stops and the remaining roots are skipped. Every root should still be processed, and errors should stay visible in the result text next to the deleted-file count.

Right now the method splits `path` on commas and loops over the roots inside a single try block. The first exception from any root, such as `new DirectoryInfo`, enumerating files, or deleting one, jumps out of the loop entirely. Every later root is never touched. `txt_显示.Text` gets the exception message, but when `isCount` is false that text is overwritten right after with just the delete count. The user then sees a count with no sign that anything failed or was skipped.

I'll move the try/catch inside the for loop so each root gets its own error handling. A failure in one directory then doesn't stop the others. The catch appends each message to a new `strErr` accumulator instead of replacing the text, so several failing roots all get reported, and it writes that into `txt_显示` as it goes. In the final non-count branch I append `strErr` after the "已删数" count so the errors survive the overwrite. When nothing fails, `strErr` is empty and the display reads as before.

I'm leaving per-file error handling alone: one bad file still ends processing for its root. A test should use two roots, the first invalid and the second holding deletable files. It should check that the second root's files are deleted, that the returned `deleteCount` counts them, and that the final text includes both the count and the error message.